The customer-selection dialog is being renamed, and its chosen-customer property now goes by a new name. Every screen that reads the picked customer has to use the new names. Any reference still using the old ones will stop the project from building, and the per-page report windows would be left without a customer id.

In this loop, after BeforeReport fills data_local.DataInReport for a page, a page with no rows is skipped. For the others, FrmTOPwin_PAGE_NEW gets winMode and winCid set from FormSelectCust.SELECT_CUST_ID, winPage set to intLoop1, and then start() runs. The customer-selection dialog is now FrmSelectCust, and the id it exposes is CUST_ID. So the reference here is stale and probably breaks compilation.

I will do a straight rename. winMode and winCid both still get the customer id, and winPage and the flow stay as they are. I'm not renaming the window fields or adding a compatibility alias. The other F5 screens, FormWinALl and the FormReport forms already make the same switch, and an alias would leave two names for one value. I still need to search the project for any leftover FormSelectCust or SELECT_CUST_ID references. A build, plus a run through the multi-page report for one chosen customer, should confirm the id still reaches each page window.